ColumnPlus columns whose series sits on the secondary X axis come out the wrong width. Their slot is sized from the primary X range or even the Y axis instead of the X2 axis. Widths should follow whichever X axis the series actually uses.

The helper that works out the column interval picks an axis index `ax`. For `AxisName.X2` it uses 1, which in the `Axes` array is probably the Y axis rather than X2. Separately, the value range `ch` is always read from `ChartAreas[...].AxisX`, so the primary X axis wins no matter what `ax` says. A secondary-X series therefore mixes an idle primary range with a pixel mapping from the wrong axis. The fix is to make X2 map to index 2. I also want `ch` to come from `Axes[ax]`, so that the range and `axisO` always describe the same axis. Patching only the range would still leave `axisO` pointing at Y.

The existing test checks real X values in the series' own area. I'll extend it. After the primary check, I switch `series.XAxisType` to `AxisType.Secondary` and repaint. Then I assert that the "Real" hot region is 0.8 of the slot computed from 0 to 17. The setup should give the secondary axis 0..50, like the X axis the original check measures, and keep the primary at 0..100. With that setup, either old mistake would give a different width.